If the dashboard is disposed while a background sample is running, the monitor that sample is using is never disposed. Dispose skips it because a sample is in flight, and nothing cleans it up afterwards, so it leaks. The monitor should always be released once that sample finishes.

Right now Tick sets _isSampling, copies _monitor into a local inside the try block, and runs monitor.Sample on Task.Run. Dispose stops the timer and disposes _monitor only when _isSampling is false. Either way it clears the field, which stops later ticks. That protects the background call from having its monitor disposed underneath it. But when a sample is running, nobody owns the monitor afterwards. Tick's finally block only resets _isSampling, so the monitor leaks.

The fix is to hand ownership to Tick. I'll move the local copy above the try so the finally block can see it. After clearing _isSampling, the finally block disposes the local when _monitor no longer refers to it, which means Dispose has run. Comparing the field with the local is simpler than adding a separate disposed flag. The check holds whether the sample succeeds or throws. When Dispose has not run, the field still equals the local and nothing is disposed.

The comment in Dispose should say that Tick disposes the monitor when the sample ends. A test should dispose the view model in the middle of a sample and check that the monitor is disposed exactly once, after Sample returns. It should also check the same thing when Sample throws.